Reading a table that has Unicode string columns (nvarchar or nchar) does not return their values as text the way varchar columns do. Column name lists written as "a, b" also produce blank names. Both column types should read as strings, and blank names should be ignored.

The reader switches on each column's type name. Only "text" and "varchar" call rdr.GetString, so "nvarchar" and "nchar" columns never reach that branch. I will stack both labels onto the varchar case. C# allows empty case labels to fall through, so they share the existing GetString path rather than duplicating it. What the code currently does with those types in its other branches still needs a look.

ColumnNames is split on the characters of ", " as separate delimiters. A normal "a, b" therefore yields "a", an empty string, and "b". Trailing commas and doubled spaces add more empties. Those empties then enter the loop that composes the list of valid column names. I could trim and skip blanks inside that loop, but passing StringSplitOptions.RemoveEmptyEntries handles every case at the split. The settings splits on '~' elsewhere are getting the same treatment. Tests should cover an nvarchar value coming back as a string, "a, b" giving exactly two names, "a,,b" and a trailing ", ", and an empty ColumnNames giving no names.